When citations are imported from another program's file, nothing records that a citation came in as the fact's own source. The imported tree loses that distinction. Citations need to carry that mark, and it must survive being saved and read back like the other citation fields.

The SourceLink table description currently lists ID, SourceID, LinkID, LinkTableID, Justification and Stars, and DbSourceLink reads Justification and Stars by column position, at 4 and 5. To store whether a citation was brought in as the fact's source, I'm adding an IsSource column at the end of that list. That puts it at position 6, so the existing indexes don't shift and the other readers stay untouched. I could infer the mark from Justification text instead, but that is free text and fragile, so a real column is better.

Other code has to change with it. The IDbSourceLink interface gets the property. DbSourceLink reads and writes it through GetBool(6) and Set(6). AddSource has to pass a seventh create argument, 0, so new links default to false. The database schema or migration probably needs the column too; that still needs a look. A test should check that imported citations keep their source link and that the flag round-trips.